Last-logon dates read from Active Directory sometimes come out wrong, shifted back by roughly seven minutes. This happens whenever the low 32 bits of the 64-bit timestamp have their top bit set. The last-logon value should always convert to the correct date and time.

In three places the code rebuilds the 64-bit FILETIME from lastlogon.HighPart and lastlogon.LowPart. It casts HighPart to long, shifts it left by 32, and adds LowPart before passing the result to DateTime.FromFileTime. LowPart is probably a signed int, as on the usual COM large-integer interface. When its top bit is set it is a negative number. Adding it sign-extends, so the result is 2^32 too small, about 429 seconds early. The high half is fine because it is shifted. Only the low half is read the wrong way.

The smallest fix is to cast LowPart to uint before adding. That widens it to long without sign extension and leaves the rest of the expression as it is. Combining the halves with OR would also work, but only once the low half is unsigned, so the cast is needed either way. All three copies need the same fix. A test should check a value whose LowPart has the high bit set, for example -1, and confirm that the rebuilt long equals (HighPart << 32) | 0xFFFFFFFF.